The material naming helper GeefSystematischeMateriaalNaam still uses the old MateriaalNaamgeving member names, Standaard and NlsfbStandaard. The enum and related types, such as KijkwijzeType and the invalshoek enums, now use other names, so this code no longer matches. The helper should use the current names, BCB and RevitNLRS. It should also let callers who want the common BCB naming leave out the naming scheme and the NLSfB code. Naming results must stay as they are today.

Right now GeefSystematischeMateriaalNaam switches on MateriaalNaamgeving. Standaard lowercases Omschrijving and strips forbidden characters and spaces. NlsfbStandaard gets the mapped name from MaterialMappingProvider.GeefMateriaalNaam and replaces every "00" with the NLSfB code as two digits. The enum members appear to have been renamed to BCB and RevitNLRS, and other files move to new enum names too: KijkwijzeType.Snede, DimensieType.Dimensie2D, and so on. So I rename the case labels and the argument passed to the mapping provider. I keep each branch's behaviour exactly as it is, and I treat BCB as the old Standaard and RevitNLRS as the old NlsfbStandaard.

I also give naamgeving a default of MateriaalNaamgeving.BCB and NLSfB a default of 0, so BCB callers can drop both arguments. The BCB branch never reads NLSfB, so 0 is harmless there. If a RevitNLRS caller forgets NLSfB, it would quietly get "00", so those callers still need to pass the code. I will check the other callers, which are probably still using the old member names. Omschrijving must still be non-null in the BCB branch. Tests should pin down three things: the lowercased, filtered BCB name when both optional arguments are left out, the "00" replacement (NLSfB 7 gives "07") for RevitNLRS, and an unchanged name when the mapped name has no "00".